In the air pricing panel, opening air modifiers for an air leg looks up an existing dialog window by the wrong ID. Because of this, the shared air modifiers window already open from air search is not found or reused. Pricing should pick up that same window.

When the current leg is an IAirLegModel, the view model searches UIHelper.Instance.SmartpointWindows with SingleOrDefault for a window whose SmartWindowID equals NonLocalizableResources.AIRPRICING_MODIFIERSWINDOW_ID. If nothing matches, it goes into the null branch. The air modifiers dialog is probably registered under AIRSEARCH_MODIFIERSWINDOW_ID, which would explain why the lookup comes back null. I still need to confirm where that window is created and what ID it gets. If I'm right, pricing builds its own window instead of reusing the open one.

I could give the pricing window its own registration instead. But the modifiers dialog is shared, so the simplest fix is to look it up by the search ID. SingleOrDefault throws if two windows share an ID, so I need to check that no second window could be registered under the search ID. A test should open the modifiers from search, then trigger pricing on an air leg, and assert that the same window instance is used and no new one is created.